ImportPickPointsCSV breaks on two kinds of ordinary input. A row with only P, E, N, Z and no description column fails. On a machine whose regional settings use a decimal comma, coordinates like "1.5" are misread. The import should accept both and place the points at the coordinates written in the file.

Today the import loop reads fields[0] through fields[4] unconditionally. A four-column row throws IndexOutOfRangeException, which nothing catches, so the import stops after placing the earlier rows. The coordinates go through Convert.ToDouble with no provider, which uses the thread's current culture. Under de-DE the dot is a group separator, so "1.5" does not come back as 1.5. The CSV format uses a dot for decimals no matter where it is opened, so I parse with CultureInfo.InvariantCulture instead of the local culture. For the description I fall back to an empty string when the row has four fields, and I update the comment to say four fields are the minimum.

The test writes a P,E,N,Z file whose data row has no DESC. It switches the thread culture to de-DE, runs the command, and restores the old culture in a finally block so other tests are not affected. It then asserts that the last DBPoint sits at (1.5, 2, 3). That one check covers both fixes at once.